Three failures are hidden today. When writing setting-group parameters, a write that fails without an access-control error is ignored, so the pass looks successful. When the user leaves in silent mode and storing or releasing fails, Exit swallows the error, so the caller never learns the edits were lost, and the device can stay reserved. Opening the setting-group popup when no project value exists for the active group crashes. Failed writes should fail the pass. Silent-mode Exit should end the session and report the failure. The popup should open with nothing checked.

In the setting-group loop, each parameter goes to WriteParameter, and the result is discarded. The doc comment on WriteParameter states the contract plainly: it throws only on AccessControlFailed and returns false on any other failure. So every other write failure is silently lost. I'll check the return value and throw with writeJobStatus as the message, so the pass fails and the status reaches whoever catches it. Then I'll update the doc comment to match. I'm throwing rather than skipping on, because a partly written group that reports success is exactly the problem.

Exit has two bare catch blocks, one for the sendFlag branch and one for the readFlag branch, and both swallow everything. In the sendFlag branch, a failure thrown before the session is ended probably skips that cleanup, which would leave the device reserved. So that catch will call EndSession and also keep the exception. The readFlag catch keeps the exception too. After the flags are cleared and the later release attempt has run, I rethrow the kept failure, but only in SilentMode. There is no user to see a dialog there, so the caller is the only one who can learn about it. Interactive mode still swallows the failure, though that sendFlag catch now ends the session there too. Ending the session before rethrowing matters: the caller gets the error after cleanup, not in place of it.

In the popup handler, GetEditedParameter can return null when no project group exists. Calling GetValue on it then fails. I'll guard the null and build the label with Convert.ToString, which handles a null value. No verb should then match, so nothing is checked. Tests should pin two things: a silent Exit that cannot store (for example, with CnfEdit missing) throws and leaves the device unreserved, and a popup with an empty data server checks no verb.